When several meta, link or img tags sit on the same line of the HTML, only one of them is turned into a self-closing tag and the rest stay open. The converted document then fails to parse as well-formed XML. Every such tag should be closed, however many share a line.

The code reads the whole document and runs a regex per tag name, such as "<meta.*\"[ ]*>". For each match it inserts a "/" just before the final ">". It uses n to account for the characters already inserted. The ".*" is greedy and does not cross newlines, so on a line holding two or more tags the match begins at the first tag and runs to the last quote-then-bracket on that line. The result is one match and one "/" at the end of the last tag, and the earlier tags stay unclosed. The existing comment describes this behaviour.

I'll use "[^>]*" instead so each match ends at its own tag's ">". I prefer this over a lazy ".*?", which could still run past a ">" that is not preceded by a quote and land in a later tag. The offset bookkeeping with n still holds, because matches come back in order. The same fix is needed for the meta, link and img patterns. There is a block between link and img that I should check for the same greedy form.

One limit remains. A ">" inside an attribute value now keeps the tag from matching, unless a quote sits right before that ">". Tags whose last attribute is unquoted are still skipped, as before. A tag already ending in "/>" does not match, because the pattern needs a quote followed only by spaces before the ">".

A test should put two meta tags and two img tags on one line and check that each gets its own "/".